The SAP extraction ignores the multiple-threads settings and always processes the data sources one after another. It also calls SAP twice for each source, once to count the records and again to process them. A source that still has records pending in SAP is marked as done, so the rest is never read. And when ContinueOnError is off, rows that never reached the destination are reported as imported.

I want the sources processed in parallel when the task allows it, each source read only once, sources re-read until nothing is pending, and accurate imported totals.

Right now the loop over the FonteDeDados rows opens one destination connection and, for each source, reads it from SAP, writes it with Gravar, and adds its key to TablesProcessed whatever `leitura.Pendentes` says. The counting routine has already called LerSAP for every source to compute the total, then drops those results. So every source costs two SAP calls. If the first call consumed a batch, that batch is probably gone by the time the processing call runs. And because a source with pending records still lands in TablesProcessed, the next pass skips it and the remainder is never extracted.

My first step is to pull the per-source body out into a method, ProcessarFonte. Both the sequential loop and a parallel path can then share it. It returns the pending count, or null when the task is suspended, so that callers can break or stop. The source is added to TablesProcessed only when Pendentes is zero. When running under the shared-execution mode (`paralelo`), a source that still has pending records also needs to be removed from the `pegas` set, so that it can be picked up again. The `TablesProcessed.Contains` check must now run under `_lock`, because several threads will touch it.

To avoid reading twice, the counting pass stores each Leitura in a ConditionalWeakTable keyed by `_jobParams`, the same approach already used for `_fontesDaExecucao`. That way the cache goes away with the execution. ProcessarFonte takes the cached reading and removes it. Removing matters: a source that comes back because it still had pending records has to fetch a fresh batch, not replay the old one. With ContApenasCapa, only the first source is counted and cached, and the others still read SAP directly.

For the threads, I compute a degree of parallelism. It is 1 when `paralelo` is set, because the execution's threads already share the sources and adding more per thread would be wrong. It is also 1 when MultipleThreads is false. Otherwise it comes from MaxSimultaneousThreads. When the value is above 1, I use Parallel.ForEach with that MaxDegreeOfParallelism and log "Processando as fontes em até 'N' threads simultâneas." A single shared destination connection is probably not safe across threads, so ProcessarFonte accepts a null destination and then opens and closes its own connection from the connection string. A suspension calls `estado.Stop()`. Pending totals are summed under `_lock`. Exceptions arrive wrapped in an AggregateException, so I rethrow the inner one with ExceptionDispatchInfo. That keeps error handling upstream, such as the SAP password error, behaving as it did with the sequential loop.

The imported count in Gravar is the last bug. Without ContinueOnError, BatchInsert stops at the failing row, so `tabela.Rows.Count - erros.Rows.Count` counts rows that were never attempted. In that case I count the attempted rows up to the last error's LineRegister plus one, then subtract the errors. With ContinueOnError on, or with no errors, the count stays the full table size.

The tests should run the sample mapping with multiple threads and two of them. They should check that the task succeeds, that the log contains the threads message, that the materials and centros tables get their 5 and 2 rows, and that the summary reports 7 imported and 1 failure. A second test should cover a source whose SAP batches leave records pending and check that it is read in a loop until nothing is pending. The existing wrong-password test should keep passing on the shared helper.